The path variable names in the logging service and the installer say the wrong thing. The logger calls its roaming AppData path "commonPath", and the installer calls its local AppData path "roamingAppData". This makes it easy to misread where logs and installed files actually go. Each variable should be named for the folder it really holds.

In the LoggingService constructor, the log directory is built from Environment.SpecialFolder.ApplicationData, which is the roaming AppData folder. The local variable holding it is called commonPath, though. That suggests the machine-wide common application data folder, which it is not. The comment right below already says logs go under roaming AppData, so the name contradicts both the comment and the actual folder. I am renaming it to roamingAppData. I am not changing the folder, because the behaviour matches the documented intent and only the label is wrong.

The installer has the opposite mismatch. It reads LocalApplicationData into a variable named roamingAppData, so I am renaming that one to localAppData. Neither rename changes a resolved path. The logs still land in RenvaNor\DriverScanner\Logs under roaming AppData. The install still goes to RenvaNor\DriverScanner under local AppData. With identical behaviour there is nothing new for a test to pin down.